The database code generator can't handle a property whose type is a plain object. When an element type declares such a property, the generator doesn't map it to a .NET type or a cast string. It doesn't produce binary write/read code or text serialize/parse code for it either. So generated classes with arbitrary-value properties don't work. We need object-typed properties to behave like the other property kinds: a typed field, cast and conversion support, and the value carried through both binary and text persistence.

The generator handles each property kind separately. There is the switch that maps a PropertyType to a .NET type (Reference currently maps to TimeSpan) and the switch that picks the cast type string. There is also the field-declaration switch that sets propType, Ntype and the type string s. Then there are four code-emitting blocks: binary write, binary read, ToString-style export and parse-from-string import. None of these knows about PropertyType.Object. The type lookups simply fall through without a case for it. The binary writer would therefore emit a plain writer.Write on the field, and the reader has no ReadX method chosen for typeof(object).

My plan is to map PropertyType.Object to typeof(object) everywhere and declare the field as "object", with cast type "object". For binary output I branch on t.Type == PropertyType.Object and emit writer.WriteObject on the field. On input, when propType is typeof(object), I pick ReadObject(). I use dedicated object read/write calls so the writer can record what the value actually is, instead of emitting an overload-dependent Write that cannot be read back symmetrically. Both WriteObject and ReadObject need to exist on the writer/reader classes. I still need to confirm their signatures and that they round-trip the value types we expect.

For text, I join object to the existing groups: export uses ".ToString()" like TimeSpan and Guid, and import treats it like string by assigning s directly. That is lossy on purpose. A value read from text comes back as a string, not its original type, which I accept for now. A null value on export probably throws on ToString(). That needs a look in how the generated exporter guards nulls. Unlike TimeSpan, I set no default, so def stays null for object fields. In the runtime property setter elsewhere, Object simply takes the value unconverted, which matches this mapping.

Tests should generate a class with an Object property and check that it compiles and that the field type is object. They should also round-trip several boxed values (int, string, Guid) through binary write/read and confirm the type and value survive. A text round-trip test should confirm a string comes back, and the flag byte should still follow the value.